The NetPosition control keeps private fields for the backend connection, logicsets, trade sets, badla records and logger. It copies them in its constructor and never reads them again. This dead state makes the class harder to read and hides what the control actually depends on. NetPosition should keep only the references it really uses.

Right now the NetPosition constructor stores every argument it gets in a readonly field. Besides _cygvParent, _cygvContracts and _cygvBroadcastReceiver, it stores _cygvBackendConnection, _cygvLogicsets, _cygvTradeSets, _cygvBadla and _cygvLogger. The rest of the class only seems to use the parent, the contracts and the broadcast receiver. The constructor comment says Main's trade and broadcast handlers fill the records, so the other five fields look like leftover copies. I'll search the class for each of the five names to confirm nothing reads them before I delete the fields and their assignments.

I'm keeping the constructor signature as it is, so the cyfv parameters stay and any caller that builds NetPosition needs no change. An alternative is to trim the parameter list too, but that touches every construction site. BadlaReports, TradeDisplay, IndexWatch, frmIndexDisplay and the order control get the same field cleanup. There is no new behaviour to test. A clean build with no unused-field warnings, plus a check that the grid still updates from broadcasts, is enough.